The tests that start the program through the SDL host each have to switch SDL to its dummy video and audio drivers first. The front-screen tests, the settings-menu test and the start test each repeat those two hint calls themselves. The two front-screen tests also each build the same game folder and the same four-entry string table by hand. If a new test forgets the hints, it will try to open a real window or sound device and fail on a machine without one. The wanted outcome is that every test that starts the program runs headless without arranging this itself, and that the repeated test setup is written once.

Right now `StartTests.Start` calls `MenuHost.Start` with an `SdlBackend` factory, an argument lookup and the arguments themselves, and nothing else. Each caller sets `SDL_HINT_VIDEO_DRIVER` and `SDL_HINT_AUDIO_DRIVER` to "dummy" before calling it. That happens in the start test's own body, in `SettingsMenuTests`, and twice in `FrontScreenTests`. The two front-screen tests also both create a "game" folder under `_folder` and write a D6STRING.DAT holding entries 5039, 5043, 5044 and 5147 (Leave, Opening, Makers, Begin).

The real need is that the dummy drivers belong to starting the program in a test, not to each test. Every caller of `Start` wants them. So I'll set both hints inside `Start` itself, just before `MenuHost.Start`, and delete the copies from the callers. I could also have put them in a shared fixture or a static constructor, but hints are process-wide state. Setting them right where SDL is about to start keeps the requirement next to its reason. It also costs nothing to repeat on each call. The comment about having no display and no sound device moves along with the hints.

In `FrontScreenTests` the first test's menu check opens `FrontScreen` directly through `DirectoryGameFiles`, with no SDL involved. Its later run reaches SDL only through `StartTests.Start`, and the second test uses that path too. So once `Start` sets the hints, both tests can drop their own hint calls. `SettingsMenuTests` also calls SDL only through the hints, so its `using SDL;` can go. The same holds for the front-screen file. `StartTests` still needs that using, since it now makes the calls. I'll pull the game-folder setup into a small `Game()` helper that returns the folder path. Its summary names the four strings the menu asks for, taking the place of the old inline comment. One edge case: the second front-screen test puts a folder in place of INTROOFF.DAT after creating the game folder. That still works, because the helper only touches the "game" subfolder.

No behaviour under test changes. The existing assertions should still pass as they are: the menu texts come out in the order Leave, Makers, Opening, Begin, and `Start` returns 0 in each case. What matters is that they still pass with no hint calls left in the test bodies. That shows `Start` alone is enough to run headless, and that any later test calling it gets the same setup.